Several classes open with a block of private file-name and separator constants before any of their real members, which makes the start of each class harder to read. I want these constants grouped at the end of their class, together with their explanatory comments, the same way across the code base. Nothing the program does, such as the template dialog filter or the report file it reads, may change.

Right now FRM_Reports declares four private constants directly under the Inherits line, ahead of applyTemplate: templateExtension (".xml|*.xml"), templateFolder (""), REPORT_XML_DIR ("") and REPORT_XML_FILE_NAME (".xml"). Their comments say they feed the template open/save dialogs and the path of the report strings file. In VB the order of members in a class has no effect on meaning, because constants are resolved at compile time. So moving the block after extractFileName, just before End Class, changes only the layout. I keep the comments attached to the constants they describe. I also do the same in FeModelImporter (NotationSplit), RedesignHelpers (Pana) and ConcreteRec (ConcatSep), so the convention is uniform.

I could instead collect these into a nested holder class like the g_csts class I add to DrawingProject, or move them to another partial file. But that would force qualified names or scatter the values away from the code that uses them, and with a holder class every reference would need editing. Moving them in place leaves every use unqualified and untouched. The values must stay exactly as they are. A check should confirm that the project still builds, that the template dialog still filters on *.xml with "*" & templateExtension as the default name, and that the report strings path is built the same way as before.